The packet-sending calls in the scanner settings code name the same machine-controller destination and the same diagnostic protocol with confusing legacy names such as MONO_OUT_PORT and COLOR_PROTOCOL. Other parts of the utility reach the same place through yet other names, like USDPLATFORM with US_DERIV. The reply path to the PC is also named vaguely, as HOST. Anyone reading or adding a command cannot tell from the call where the packet goes or which protocol it uses. Every settings command should name its destination and protocol with the project's single, descriptive naming scheme. The bytes sent on the wire must not change.

In this settings code every `_theMsgDLL.SendPacket` call except one passes `SOURCE_DEST.MONO_OUT_PORT` and `PROTOCOL.COLOR_PROTOCOL`. That covers the reads in the startup sequence (custom function keys, the two image size/offset requests, energy star, audio, MF detection range) and the matching writes: MF detection range, F1 and F2 keys, imprinter, energy star, both audio-control variants, and the image size/offset save. That save handler then sends a second packet with `SOURCE_DEST.HOST` and `PROTOCOL.USB_PRINTER_PROTOCOL` to forward the data as a driver IO control.

The names describe nothing about the target. Nothing here involves colour, and nothing names the machine controller. Elsewhere the same logical target shows up as `USDPLATFORM`, `SOURCE`, `CONTROL_SOURCE` and more. The whole project is moving to one vocabulary: `eMachine_Controller`, `eCGA` and `ePC` for endpoints, and `eStandard`, `eDiag_Std` and `ePush_CMD` for protocols. This file has to follow, or it stops compiling once the old members are gone.

I could keep the old members as obsolete aliases and migrate slowly, since an enum allows that. I'd rather rename outright. Removing the old names makes the compiler flag every call site still using them. Aliases would leave two spellings in use indefinitely, which is the confusion this work is meant to end. So each `MONO_OUT_PORT`/`COLOR_PROTOCOL` pair here becomes `eMachine_Controller`/`eDiag_Std`. That is the same mapping other files use for `USDPLATFORM`/`US_DERIV`, so diagnostic reads and writes stay grouped consistently. `HOST` becomes `ePC`.

The risk is a renamed member that resolves to a different numeric value than before. These enums become header bytes on the wire, so the firmware would silently get packets for the wrong endpoint or protocol. Before committing I need to confirm in the message DLL that `eMachine_Controller` has the value `MONO_OUT_PORT` had, that `eDiag_Std` matches `COLOR_PROTOCOL`, and that `ePC` matches `HOST`. `PROTOCOL.USB_PRINTER_PROTOCOL` keeps its name in the driver IO control call. I still need to check that it stays a valid member of the reworked enum, or whether it has a new name that call should use too. The command IDs, payload bytes and the `Array.Copy` of eight bytes into the temp buffer stay as they are, so only the addressing identifiers move.

The other call sites in the utility need the same treatment: the main form's wake-up and log requests, the camera calibration code and user-preference writes. The tests that call `SendPacket`, `GetPacketString` and `GetPacketByteArray` also use the old names and need updating. Anything else referencing the removed members, such as receive-side dispatch or logging keyed on `SOURCE_DEST`, probably needs a look too. A full build is the quickest way to find them.

For tests, the key thing is that the encoded packet for a given call is byte-for-byte what it was. A good test encodes a `SendPacket` call with `eMachine_Controller` and `eDiag_Std`, or inspects `GetPacketByteArray`, and asserts the source/destination and protocol header bytes equal the values the old names produced. It should do the same for `ePC` with `USB_PRINTER_PROTOCOL`. The existing USB round-trip test, which checks a reply beginning 0x7E, 0x03, 0x01, 0x01, should keep passing unchanged except for the renamed arguments. That suggests the mapping for `eStandard` is sound.